In the cell board scene, items scheduled to be granted at level thresholds never reach the player. The crafting setup registers no schedule data and no per-user record of what was already granted, so nothing hands them out. Players who qualify should get their scheduled items in storage once the board has loaded. After a relaunch, items already granted must not be granted a second time.

Right now AddCellBoardCraftModels is an empty body, and BuildCellBoardCraftMenus only builds the craft menu. The item-grant schedules therefore never load, and the user's list of granted thresholds never loads either. No object in the scene runs the grants. I register ItemGrantSchedules as a System model and UserScheduledItemGrantList as a User model under its own key constant. Then BuildCellBoardCraftMenus creates a ScheduledItemGrantsManager GameObject carrying the app-side manager. That manager waits for BoardManager.OnInitialCellsAddedToBoard and recalculates every schedule at that point. It grants each threshold whose value is at or below the user's level and that is not yet marked granted. Tying the grant to the board-loaded event, rather than granting in Awake, means storage exists before items go into it. I place the creation in the menu builder so it sits with the other scene objects, and I update the comment to say so.

The test should start a board with grants and confirm the expected storage contents. It should then relaunch and check two things. The threshold-1 grants are logged, and the item 5 grant is not. Storage is unchanged after the restart, which shows that the granted record persists and nothing is granted twice.